The events collection can only be filtered to a single event type, or to a type plus a predicate over subtypes. Callers such as the activity-period and calibration views need to keep events from a fixed list of subtypes, sometimes across all event types. That case has no simple way to be expressed today.

The existing SetFilter overloads build an EventsCollectionFilter from a type predicate, `(EventTypes t) => type.Equals(t)`, and a subtype filter the caller supplies. A caller that only has a handful of subtype values must write its own lambda. There is also no way to say "any type", because the type predicate always matches one exact type. I am adding an overload that takes the type and a params array of EventSubtypes, and that matches subtypes with Array.IndexOf. I am using EventSubtypes from the TachoGroups namespace, which other code is moving to, so I need that using.

For "any type" I am reusing EventTypes.NoOperation as a sentinel rather than adding a nullable parameter. No stored event has that type, and ScanData's activity period probably already passes it this way. It maps to a null type filter. I still need to check that EventsCollectionFilter treats a null type filter as match-all.

Tests should cover three things: NoOperation with several subtypes keeps matching events of any type; a concrete type excludes other types; and an empty subtypes array keeps nothing.